The evidence messages don't agree on how they identify their kind. The Fair Isle doubling messages for wrong cover direction and wrong cover width call themselves a generic error marked very important. The Sintral precondition messages call themselves a plain error. Other FID messages use a dedicated FID kind. Because of this, consumers cannot group or filter messages by check family. Every FID message should report the FID kind and every precondition message should report the PRE kind, using one consistent spelling.

FID_WrongCoverDirectionMessage has three constructor overloads: one with a single selection query and an optional pin position, one with a list of queries and one position, and one with a list of queries and a pin-position sequence. All three pass EvidenceMessageKind.Error | EvidenceMessageKind.VeryImportant to the EvidenceMessage base, together with FairIsleDoublingMessageKind.FID_WrongCoverDirection and true. The second argument already names the FID family, but the first argument describes severity and says nothing about the family. Some messages use the family in that slot and some use severity flags, so the kind can't be used reliably to tell FID findings from precondition findings.

I'll change the first argument in all three overloads to EvidenceMessageKind.FID and leave the subkind and the boolean as they are. FID_WrongCoverWidthMessage gets the same treatment. The Sintral messages, PRE_SintralFunktionMessage and PRE_SintralAnweisungMessage, go from Error to EvidenceMessageKind.PRE, with false still passed. FID_KeNotValidMessage and FID_KeVariantError1x1Message already use a family kind but spell it Fid, so they move to FID to match. That means the enum probably needs an FID member (and PRE) in place of or next to Fid. I'll check the enum declaration and every remaining use of Fid. The pin handling, DevelopmentMessage and the weak Context reference stay untouched.

Dropping the severity flags is the risky part. Anything that decides display order or blocking by testing for Error or VeryImportant would stop matching these messages. Before committing I need to check whether severity comes from the family now, or whether the boolean argument is meant to carry the importance. Once no constructor uses anything from Phx.Components.Events, that using directive can go, but only if nothing else in the file needs it.

Tests should build each overload and assert that the kind is FID for both cover messages and PRE for both Sintral messages, with the subkinds unchanged. They should also confirm that a null pinPosition still adds no pin.